The pay page learns about a merchant from the merchant-info response, but that response says nothing about wallets, country or card tokenization. The page therefore cannot decide whether to offer Samsung Pay or Apple Pay buttons, which Apple Pay merchant identifier to use, which country code the wallet sheet needs, or whether saved cards apply. The response should carry all of this so the page can offer only the options that actually work for the merchant.

The operation that builds the merchant response fills in things like terms and conditions (RC5-encrypted) and then reads the bank configuration by BankId. Nothing in it reports which wallets or tokenization the merchant has. The new Samsung Pay and Apple Pay session operations refuse a merchant that lacks the setup, so the page needs the same answers up front. Samsung Pay is offered only to a CyberSource merchant that has at least one CyberSource account, looked up by MerchantRefId and BankId, with a non-blank SamsungPayServiceId. That needs System.Linq for Any.

Apple Pay depends on the ApplePayAccount behind ApplePayAccountId having a non-blank InternalMerchantIdentifier, and the identifier itself goes back too. The country ISO comes from CacheManager's country list for CountryId. IsTokenized simply means TokenizationAccountId is set. The edge cases to cover are a missing BankId (passed as 0 via GetValueOrDefault), a missing Apple Pay account and a missing country, and each must give false or null rather than throw. The flags here don't check the bank's IsApplePay or its domains, so the page may still get an error from the session call. That is probably acceptable but needs a look. The response type needs these properties. Tests should pin each flag against accounts with blank and non-blank identifiers.